The start-up tests for webTIMER cover only the first launch and leave several everyday behaviours unchecked. One is that the settings window shows the current time as a 12-hour clock. Another is that it opens only one at a time and can be reopened after closing. There is also the About box, reachable three ways, with its version, description and close-label hover colour. Exit must close the settings window and end the program, and the XP-style manifest must be written once beside the executable so that buttons take the system style. These need regression coverage before further changes.

The start-up test class currently holds a first-launch check. It opens the settings window from the tray context, asserts the alarm combo box is empty and reads "Choose Alarm", then exits. Nothing in it pins down the clock label, the single-instance window, the About dialog, exit behaviour or the manifest written by XPstyle. These are user-visible start-up and shell behaviours, so they belong with this class rather than with the alarm-editor or firing tests.

For the clock, I open the settings window once through showContextMenuItem and once by invoking NotifyIcon1_DoubleClick. The double-click goes through CallPrivate, since the handler is private. Then there must be exactly one Form1 in Application.OpenForms. The label updates on a timer, so I pump until lblTime.Text equals Now formatted as "h:mm tt" with the invariant culture, giving it 3 seconds. The invariant culture keeps AM/PM stable across machines. There is an edge case where the minute rolls over between ticks, but because I compare against Now on each pump the check still settles. After I close the window, showing it again must yield a new instance, not the disposed one. Assert.NotSame covers that.

The About box is reachable from the tray menu, btnABOUT and mnuALMabout. I route modal forms through the Dialogs helper's Other callback, which casts the box to frmABOUT. I simulate hover and leave on lblClose by calling its protected OnMouseHover/OnMouseLeave, and record the version text, the first sentence of the description, and both colour names. Then I close it via OnClick. The expected string is "1.0 | webTIMER is an alarm clock that lives in the system tray | Black | Gainsboro", repeated three times. Collecting into a list and asserting once after the Using block avoids assertions inside a modal callback, where a failure could be swallowed.

For exit, I hook ThreadExit on the context before opening the settings window. After exitContextMenuItem I assert that no Form1 remains open and that the event fired. That proves the application context ends rather than just hiding the tray icon.

The manifest test deletes ProgramFiles.Manifest first. The fixture already writes it in its constructor, so the test has to start from its absence. WriteManifestIfMissing must return True and produce a file mentioning Microsoft.Windows.Common-Controls. A second call must return False, which is the "once" behaviour. Then a fresh settings window should show FlatStyle.System on btnAPPLY and btnSOUNDplay. I should probably check that the fixture's Dispose still deletes the manifest cleanly when the test recreates it.

Supporting pieces are needed. The file needs System.Globalization for CultureInfo and System.IO for File. StartFresh, OpenSettings, PumpUntil, CallPrivate and Dialogs are shared helpers that I rely on. Meanwhile AddAlarm is moving into the shared Program module so that the firing tests can use it. The class stays in the "webTIMER" collection so it never runs in parallel with other tests touching Application.OpenForms and the shared cfg files. Each test that creates a context ends by exiting it so no window leaks into the next one.